Our naming conventions say private static fields carry an `s_` prefix in camelCase. Instance fields use `_`, and public members use PascalCase. The code doesn't follow this consistently. Some private static readonly fields are PascalCase, like the terminal symbols used by languages and test helpers. Others use the instance-field `_` prefix. Several spots also create arrays with implicitly typed `new[] { ... }` where we want the element type spelled out. Please make the code base, tests included, consistent on both points so reviews and style checks stop flagging it. Behaviour must not change.

In the token tests, the private nested `BangLanguage` class declares a private static readonly `TerminalSymbol` named `Text`. Its `Tokenize` override yields one `LexerToken` using that symbol, sized to the whole line. `Text` reads like a public property, and here it also shares its name with the `LanguageElement.Text` used on the same line, which is confusing. The plain-text language's `WhitespaceSymbol` and `TextSymbol` have the same PascalCase problem. Elsewhere, statics like `_builtIn` in `ClassificationType` and `_commands` in the command registry use the instance-field prefix. That hides the fact that they are shared across instances, which matters most for `_commands`, since it is locked on and mutated from a static `Register`.

The fix is a rename to `s_` camelCase: `s_text` in the test language, `s_whitespaceSymbol` and `s_textSymbol`, `s_builtIn`, `s_commands`, `s_highlightBrush`, and so on. I considered making these public constants or properties. That would widen their visibility for no reason, so a plain rename of the private field is the minimal choice. `AdornmentLayerInfo` is a different case. Its public static auto-properties with initializers become getters that return private `s_` fields, which gives the same public surface and the same values. Every reference to a renamed field has to change with it. That includes the `lock` statements and `RemoveAll` on the command list, and every built-in `ClassificationType` getter. Missing one would just fail to compile, so the compiler catches that.

For arrays, I'm replacing implicitly typed `new[]` with explicit `new SnapshotSpan[]` and `new string[]`. In the test, the spans go into `NormalizedSnapshotSpanCollection`, and the expected token texts into `Assert.Equal`. The inferred types were already `SnapshotSpan[]` and `string[]`, so overload resolution and the element comparison in `Assert.Equal` should not change. The `PositionSorterTests` item constructor gets the same treatment. I'll leave `new string[0]` alone, since it is already explicit.

There is nothing new for tests to pin down, because this is purely stylistic. The existing classification tests are what matter. They check that the tags produced for "if  x;\r\n\r\nend" read "if", "  ", "x", ";", "end", that the whitespace tag has `ClassificationType.Whitespace`, that the first tag's key equals `PlainText.Key`, and the single-tag results for a line span and for the diagnostic test. All of these must keep passing unchanged, along with the `BangLanguage`-based tests. I'll still grep for any remaining PascalCase or `_`-prefixed private statics and leftover `new[]` usages, since other files may need the same pass.